The full-text search engine breaks under a few ordinary conditions. A search whose text the query parser cannot read, such as one with an unbalanced quote, throws out of the search call when it should just find nothing. Reopening an index while a previous release is still finishing can hand back an engine whose writer and search manager have already been disposed. Indexing tasks from an old queue and a new one can also run at the same time on shared state. Search and indexing should stay usable in all three cases.

Three problems show up in this engine. In the search path, queryParser.Parse is called on whatever string the user typed, wrapped in the proximity form when needed. A ParseException, for example from an unbalanced quote, escapes to the caller. I want to catch ParseException only, log it as a search error, and return an empty list of FtsSearchResult. Escaping the input before parsing is the other option, but that would probably take away the operators users rely on. A query the parser cannot read finding nothing matches what users already expect.

The second problem is the handoff between Acquire and Release. Acquire looks up _engines, creates an engine if none is found, and sets _acquired. Release runs in a task that waits for merges, then checks !_acquired and removes and disposes the engine. The map's own per-call atomicity does not cover that check followed by the disposal. Acquire can find the engine in the map just before Release removes it, then set _acquired too late to stop the disposal. Taking lock(_engines) around the whole Acquire body and around the check-and-dispose block in Release fixes this. An engine is then either marked acquired before the check runs, or already gone from the map so that a fresh one is built. Locking only the flag would not be enough, because the lookup must be serialized as well.

Third, Release swaps in a new task queue, and the old queue may still be draining. Both queues call FtsTaskHandler, which fills the one shared document and its fields. Wrapping the handler in lock(document) serializes that work.

Tests should cover three cases. A search with an unbalanced quote returns an empty list. Acquire called while Release is finishing yields an engine that still works. Tasks fed into both queues at once each index the correct content.